This layout class, and a few related classes, have confusing names that make the code harder to read and maintain. The crowd-groan sound field is misspelled "grown". The field that remembers the last countdown text is called just "c". Some rectangle maths is cluttered with casts that do nothing. Elsewhere, names like throw1, fThrow, notHit and a Scoreboard constructor parameter called dartsMatch don't say what they hold. I'd like these tidied so the names describe their contents. Countdown, sounds and drawing must behave exactly as they do now.

In this class the crowd sound is loaded from "Audio\\Waves\\crowd-groan" into a field named grown, and the "groan" case of the sound switch plays it. The countdown keeps its last displayed string in a private field named c. countdownText copies it into h, picks "3", "2", "1" or "GO!" from countdowntimer, and plays the matching score sound only when the new value differs from h. The update path resets c to an empty string when the timer drops below 3000. The doc comment already explains what c is for, but the name itself says nothing.

My plan is to rename grown to groan and c to countdownLabel. Both are private, so any references should sit in this class: the declaration, the load, the switch case, countdownText and the reset. I still want a project-wide search to confirm nothing else touches them. I'm keeping the plain string field rather than switching to something like an enum or an int for the countdown step. The value is returned as display text and compared by string equality, so a type change would widen a naming cleanup into a behaviour change. The local h stays as it is because it only lives for a few lines.

In the draw code for the next-turn banner, both rectangle calculations cast edge to int and write the literal as (int)(345). The literal cast is pointless. Dropping the cast on edge is only valid if edge is already an int, because otherwise the int arithmetic won't compile. I need to check its declaration before removing that cast. If it turns out to be a float, I'll leave that cast alone. The two branches differ only in the background alpha, 128 versus nextTimer/8. I'm not merging them now, to keep this purely cosmetic.

The same kind of cleanup applies in related classes. In the turn class the loop variable throw1 becomes dart. The Scoreboard constructors take a MatchLayout but name the parameter dartsMatch, so that becomes matchLayout. The android throw routine's fThrow becomes aimedThrow, since it is first the aimed dart and then gets overwritten with what was actually hit. In the cricket rules, notHit actually means that some opponent still has the number open, so it becomes anyOpponentOpen. The Global.Rnd.Next((int)0, (int)3) calls lose their casts. Other spots may need the same treatment and still need a look.

The edge cases are all about keeping behaviour identical. The countdown ranges share their boundaries, so at exactly 6000, 5000 or 4000 the first matching branch wins. The renamed field must sit in the same place in that if/else chain. Between 7000 and the 8000 reset value no branch matches, and the label keeps its value, which is the empty string just after the reset. Clearing the label on reset is what keeps the text empty until "3" on the next countdown, so that reset must still clear the renamed field.

A test should pin down the countdown. Stepping countdowntimer down from 8000 should produce "", "3", "2", "1", "GO!". Each score sound, and the "Game on" sound for the switch to "GO!", should be requested exactly once on the frame the label changes. After a reset the sequence should repeat, including the "3" sound. For cricket, a test should confirm that marks beyond three still score (hits - 3) × number only while an opponent has the number open. Beyond that, a clean build and one manual countdown and groan playthrough should be enough.